The scripting wrapper methods for contour enhancement, erosion, the error tester, the FFT family, gradient and highpass filtering and gray reconstruction no longer line up with the processing enums. Their optional parameters default to NormalizeMode, StructureElement, ErrorLocation, DftWindowMode and FTNormalization members that the enums no longer offer, so the scripting layer fails to build. Script authors need these methods to work again with the same signatures, and a call that passes only the required images should still run with a sensible default for each setting. Doc comments should stop naming values that no longer exist.

Every method in this file follows the same pattern. It creates the processing operation in a using block, attaches the input, copies each optional setting onto the operation, runs it and returns the output document. The settings are optional parameters whose defaults are written as enum members. EnhanceContour, GradientMax and GradientSum default normalization to NormalizeMode.Off and Highpass to NormalizeMode.MinMax. Erode and Gradient default to StructureElement.square3x3 and GrayReconstruction to StructureElement.cross. ErrorTester uses ErrorLocation.@internal. FFT, FFTForward and FFTInverse use DftWindowMode.off, and FFTInverse also uses FTNormalization.One_OverN.

The enums probably now use a different set of members. Optional parameter defaults must be compile-time constants, so a default that names a missing member stops the build. The method bodies only copy values through and never mention these members, so the defaults and the comments are the only places that need work. The neighbouring wrapper files get the same treatment, for example Roberts moving from NormalizeMode.None to Clip and Open from EightConnectedNeighbourhood to Square. That suggests one coordinated realignment across the scripting layer.

For each default I pick the current member that best matches the old intent. The off, Off and MinMax cases are not one-to-one, so the choice is a judgement. NormalizeMode.Off becomes Clip, matching what the other wrappers now use. MinMax becomes Auto, which keeps Highpass as the one filter here with a scaling default. square3x3 becomes Square and cross becomes Cross. The window mode off becomes Rectangular, since a rectangular window applies no tapering. One_OverN becomes Exact. ErrorTester's @internal becomes None. That last one changes what ErrorTester(img) exercises, so someone who relies on that default should take a look. I could write each default as default(T) or as a cast integer, and the build would succeed. I reject that because it hides which member a script gets and silently follows any future reordering of the enum. I also keep the defaults rather than making the parameters required, because existing scripts that pass only images must keep compiling.

The signatures otherwise stay as they are. Parameter names, order, the count, kernelSize and strength defaults, and dimension3rd defaulting to ThirdProcessingDimension.Z do not change. So named and positional calls from scripts bind exactly as before, and only the value applied when a setting is left out moves.

The comments also need care. Some name the old members directly, such as square3x3 in Erode and Gradient, One_OverN in FFTInverse and MinMax in Highpass, and I rename those. Other comments describe the defaults in words, such as "window mode off" in FFT and FFTForward, "normalization Off" in GradientMax and Highpass, and "defaults to cross" in GrayReconstruction. These now read wrongly against Clip, Rectangular and Cross and should be rewritten as well, not left describing values the methods no longer use.

A test should pin the defaults by reflection. For each of these methods it checks that ParameterInfo.DefaultValue equals the chosen member, such as NormalizeMode.Clip for EnhanceContour, NormalizeMode.Auto for Highpass, StructureElement.Cross for GrayReconstruction and FTNormalization.Exact with DftWindowMode.Rectangular for FFTInverse. A second test should call each method with only its required arguments on a small image. It checks that the operation receives those values and that a document comes back, so any later enum change fails loudly at the call site.